The persistence settings code has small bits of clutter that confuse readers and trigger compiler warnings. There is a needless temporary variable, a cast-to-int enum comparison, and an exception variable that is captured but never used. Tidy these without changing any behaviour.

The int conversion helper stores the result of System.Convert.ToInt32 in a local and then returns it. The window-state save path casts both form.WindowState and FormWindowState.Normal to int before comparing them. The isolated-storage stream opener catches Exception as e and copies e.Message into a local that nothing reads, which probably causes an unused-variable warning. None of these do anything useful. I could have kept the message for logging, but the catch already just returns null, so the honest fix is to drop the variable name and the dead local.

Behaviour stays the same in every case. The conversion still returns the parsed value or falls into the existing catch. Comparing the enums directly means the same thing as comparing their int values. The opener still returns null on any exception. Existing tests of saving and restoring window bounds, and of a failed stream open returning null, should still pass. Nothing else needs to change.